The XML doc summary describing the mic-button toggle sits above Odesli instead of StartStop, so IntelliSense and generated docs attach the wrong description to Odesli and leave StartStop undocumented. The summary should describe the method it is actually about.

Right now a triple-quote summary saying it "clicks the dictation page's mic button, which toggles recording" sits directly above the plain comment for Odesli. So the compiler binds it to Odesli, even though Odesli sends TextBox1's line to the chat page, sets Odentrovano and clears the box. Meanwhile StartStop, which looks up the element with id "mic" through driver2, has no doc comment at all. The summary probably landed in the wrong spot when the methods were rearranged.

The fix is to move the block down so it sits immediately above Public Sub StartStop, and leave Odesli with only its ordinary apostrophe comment. I'm not rewriting the wording, since it already matches what StartStop does. There is no behaviour change, so nothing to test beyond checking that the XML documentation now attaches to StartStop and that Odesli shows no summary.